Several game UI tests reach into internal singletons to fake state. They set DataManager.Instance.SL_ENABLED directly and close the world-tour reward modal with Modal.Instance.Hide(). Because of this, the tests skip the real paths a player takes. They could pass even when the super-league unlock or the reward modal's close flow is broken. The tests should drive these states only through taps the player could make.

Right now the super-league test forces SL_ENABLED to true before tapping buttonSuperLeague, and the locked-case test forces it to false. Neither one shows how the flag actually gets set. My reading is that the game learns the super league is open from the league table's response. So in the enabled test I open buttonLeague, wait for Page_Tournaments_League, tap buttonBack, wait for Page_Tournaments again, and only then tap buttonSuperLeague. In the disabled test I drop the assignment and rely on nothing having fetched the league table yet. That depends on AtTournaments starting from a fresh state where the flag is off. I need to check that, and also that a singleton value doesn't leak between tests. If the flag is loaded from somewhere else, the locked test would break.

For the world-tour reward, Hide() skips the chest's shrink animation that runs before the modal closes. Tapping continueBtn goes through that animation, and the existing PlayerLoop.RunFrames(30) should cover it, though I should confirm it is long enough. The tests should still pin down the get-league-2 division field "pd1", the locked-page staff modal, and the travelling countdown appearing after the modal closes.